After pathfinding, the start cell is supposed to be dropped from the returned route whenever the route begins at the origin. This check misfires because the first entry is converted from world to cell coordinates again, though it already holds a cell position. Paths can then keep the start cell, and units step in place. Both path-returning entry points should compare the cell directly.

Both pathfinding wrappers await Seek(origin, target, tempClose) and then want to strip the first entry when it equals the origin. Seek returns cell positions, yet the check passes result[0] through WorldToCell before subtracting origin. Feeding a cell coordinate into a world-to-cell conversion probably yields a different cell whenever cell size or grid offset is not unity. So the comparison can fail even when the path does start at the origin, leaving the start cell in the result. It could also match a path that does not begin at the origin.

The fix is to compare result[0] with origin as it is, in both the list-returning variant and the void one. I leave the result.Count > 0 guard unchanged so empty paths stay untouched. I considered converting origin instead, but both values are already cells, so no conversion belongs here. Other callers that treat Seek's output as world positions probably deserve a look too. A test should use a grid whose cell size is not one and assert that a path starting at origin returns without its first cell, while a path that does not start there keeps its first cell.